The cross symbol's ToString output depends on the machine's culture. Under locales that use a comma as the decimal separator, the dimensions come out like "1,5" and produce an invalid ODB++ symbol name. The output must always use invariant, period-based number formatting.

ToString builds the symbol name "cross…" by interpolating Size.Width, Size.Height, HorizontalLineWidth, VerticalLineWidth, CrossPoint.X, CrossPoint.Y and CornerRadius. Plain string interpolation formats with the current culture. So on a German or French system a fractional value gets a comma, and the "x"-separated name is no longer something a reader or another ODB++ tool would parse back. The output should be byte-for-byte the same regardless of culture.

I'll wrap each interpolated half in System.FormattableString.Invariant. I'll keep the existing split into two concatenated pieces so the change stays minimal. LineStyle.SymbolString() is a string and is unaffected. This probably applies to other feature symbols too, and they still need a look. A test should set CurrentCulture to something like de-DE, build a cross with fractional dimensions, and check that every number uses a period.